Several local variable names in the UI layer and its neighbours are misleading or misspelled, and that makes the code harder to read. In the main interface, the button layout code calls a single button's measured size `totalSize` and a fixed margin `remaining`, which suggests leftover space. The panel loop variable is spelled `LedClothiTerator`. Related code has similar problems: a misspelled matrix width, an X offset named as if it were Y, and cryptic names like `EA` and `CC`. I want these renamed to say what they hold, with no change in behaviour, so future readers are not misled.

In the main interface's lazy setup of the close and rescan buttons, each block measures its icon with `GUI.skin.button.CalcSize` and stores the result in `totalSize`. It then computes `MenuBarMargin + MenuToolbarMargin` into `remaining`. That sum is used as an inset from the right edge for the close button and as the top-left x and y for the rescan button. Nothing about it is a remainder, and the size belongs to one button, not a total. The comments already speak of "the inset", so the names contradict the prose around them. I rename them `buttonSize` and `inset` in both blocks. Each pair is declared inside its own `if` body, so reusing the same names twice causes no conflict.

Further down, the loop that builds the missing-plug warning iterates `SLCLU.Communicator.AllClothes` with a variable spelled `LedClothiTerator`. The stray capital is just a typo. I change it to `LedClothIterator` everywhere it appears inside that loop: the `IsComplete` check, the serial number, and the segment address projection.

I considered a shared helper for the two button rects, since they repeat the same measuring and inset math. I decided against it because the goal is readability without behavioural risk. A pure rename keeps every expression identical.

The same cleanup reaches nearby files. `TempMatrixWith` becomes `TempMatrixWidth`. `UnityScreenPos` holds a viewport point, so it becomes `ViewportPos`. `EA` becomes `EulerAngles` and `CC` becomes `Configuration`.

The one rename that matters beyond spelling is `YOffsetForLeftClothes`. It is computed from `Bounds.min.x` and added to `Position.X`, so it is really an X offset, and it becomes `XOffsetForLeftClothes`. The arithmetic was already correct; only the label was wrong. Renaming it keeps the next reader from "fixing" a bug that isn't there.

There are no real edge cases, because every rename is local to a method or block. I still need to check that no new name shadows a field or member in scope, for example that `inset` or `buttonSize` aren't already fields on `MainInterface`. If one were, the rename would compile silently but read confusingly. The compiler catches any missed occurrence of an old local name.

For testing, the close button should still sit flush at the top-right inset and the rescan button at the top-left. The missing-plug warning should still list each incomplete cloth as serial number, " @ ", and its distinct sorted addresses. Simulated clothes should still load with the same five fields in order.